The shared-product pipes in the Google Cloud Retail Search product query pipelines, RunSharedProductFacetSearch and FormSharedProductFilter, refer to IProductSearchPipeline by its short name. That name is ambiguous or resolves to the wrong interface. These pipes must depend unambiguously on the shared product search pipeline so the project compiles and wires up correctly.

RunSharedProductFacetSearch takes an IProductSearchPipeline in its constructor and stores it in a readonly field. The short name is resolved through whatever using directives the file has. These pipes exist to delegate to the shared product search. The Google Cloud Retail Search namespace probably has, or now gains, its own interface with the same name, so the short name is either ambiguous or binds to the local one. The fix is to fully qualify both the field and the constructor parameter as Jalnotec.Search.Shared.DocumentTypes.Product.Query.Pipelines.IProductSearchPipeline.

A using alias would also work, but writing the full name at the two use sites is explicit and does not affect other references in the file. FormSharedProductFilter has the same field-and-constructor pattern and needs the identical change. Dependency injection registration should still be checked so the shared interface resolves to its implementation for these pipes. A test should build both pipes from the container and confirm they receive the shared pipeline.